The level tests can build lamps, but they cannot build any other kind of light container. Because of that, nothing checks the machinery-to-hotspot chain. When a player fires a light bullet into a light machinery, the hotspot attached to it should turn on and its light cone collider should be enabled. When the player absorbs the bullet back, the gun should hold one bullet again and the machinery, the hotspot and the cone should all switch off. I want a test that covers this round trip, so a regression in attached-element activation gets caught.

Right now the test fixture has a single helper, Lamp. It creates a GameObject tagged as a light bullet source, gives it a UUID with the id "lamp-" plus the name, adds a box collider, and adds a LightContainerElement. It then sets _maxBulletsCount and _donutManager, sets ActiveOnStart and BulletsCountOnStart, finishes the prefab and activates it. The component type is fixed. Nothing fills in AttachedElements either. So a LightMachinery that drives a LightHotspot cannot be assembled in a test, and the behaviour I care about stays untested.

I plan to make the helper generic over the container type. It becomes Container<T>, where T is constrained to LightContainerElement, and it takes an optional params list of ActiveElement objects that it writes into AttachedElements. Lamp keeps its signature and just forwards to Container<LightContainerElement>, so the existing tests don't change. The UUID prefix changes from "lamp-" to "container-". That is only an identifier, although it's worth a quick check that no test looks up "lamp-…" ids directly. I'm choosing this over writing a separate machinery builder next to Lamp, because the tag, collider, UUID and bullet setup would otherwise be duplicated, and the hotspot is itself built through the same helper.

The awkward part is the visual effects. A LightMachinery GameObject probably brings a LightMachineryVisualEffects component along with it, perhaps through RequireComponent. That component indexes into lists of insertion lights, flash lights, secondary lights, main halos and secondary halos, one entry per bullet. If those lists are empty, activating the machinery would probably throw. To handle this, when TryGetComponent finds that component, I fill each list with max child objects carrying the right component: Light2D for the two light lists and SpriteRenderer for the three others. A small Parts<T> helper creates and parents those children. The fill has to happen before FinishPrefab and SetActive, so that Awake and OnEnable see populated lists. The same reasoning applies to AttachedElements, which is set before activation too.

For the test, the level holds a lamp with one bullet, a hotspot with zero bullets, and a machinery with zero bullets and a max of one that has the hotspot attached. Hotspot and machinery are passed zero bullets, so their ActiveOnStart is false. The hotspot's light cone collider is private, so I read _lightConeCollider through reflection. At the start, I assert the hotspot is inactive and the cone is disabled. Then I hold the left mouse button on the lamp to absorb its bullet, and hold the right button on the machinery to release it there. At that point the machinery, the hotspot and the cone must all be on.

Then I hold the left button on the machinery to absorb the bullet back. The DriveGunEquipment's bullet count must be exactly one, which shows the bullet went round the loop without being lost or duplicated. The machinery, the hotspot and the cone must all be off again. Checking the cone as well as Active matters, because a hotspot could report itself active while never enabling its collider. That is precisely the kind of gap this test should catch.

One edge case is the ordering of attached elements across nested containers. The hotspot is created before the machinery, so that the machinery can reference it. The hold durations copy the 70 used elsewhere in the file, which is presumably long enough for the absorb and release interactions to finish.